The round's game screen has no way to show gameplay log popups at a screen position or the ability button's cooldown. It also cannot splash blood when the player is hit. Players get no on-screen feedback for pickups, ability availability, or taking damage, so these need to be surfaced in the game UI.

Today IGameView lets the controller show and hide messages, repaint danger indicators, toggle the turn button and manage UI markers, but nothing else. The GameUIController is growing to forward gameplay log popups and ability cooldown updates, and it reacts to player HP changes to splash blood. Because the controller only holds the view through the IGameView interface, each of these needs a member there. I'm adding ShowGameplayLog taking a LogMessageObject and a screen Vector3, SetAbilityCoolDown taking a Vector2, SwithAblityButtonToCooldownSlider taking a bool, and ShowBlood. That needs the GameplayLog namespace imported.

The interface stays thin and the view owns the widgets: the log container, the ability button and slider, and the BloodEmitter. Keeping the view behind the interface keeps it injectable and mockable.

GameView has to implement every new member or it won't compile. Any other implementers or test doubles probably need updating too.

The odd spelling of SwithAblityButtonToCooldownSlider matches the controller's name, so I keep it consistent for now. What the Vector2 cooldown's components mean, and whether true means "show the button" or "show the slider", is for GameView to settle. A test should pin down that an HP drop calls ShowBlood and that the log and cooldown calls are forwarded unchanged.